The same "load the current sensor readings for these device codes, grouped by device" query is written out by hand in several places. These include the device status count and the real-time data export in the across-table service, and the per-sensor listing in the history helpers. Keeping these copies in step is error-prone. I want one shared way to fetch a device's current readings, with every caller's results staying as they are today.

Today the status count in AcrossTableService loads every DeviceSensor row whose DeviceCode is in the code list, materialises it with ToList, and builds a lookup keyed by device code. The export builds the same lookup after first copying the device codes into a local list. The per-sensor listing in HistoryData is nearly the same again, except that it also filters on the sensor name in the query. I'll put this in one extension on BaseDBContext next to Codes in HistoryData, taking the code list and returning the ILookup. Making it an extension keeps call sites reading like the existing db.Codes and db.Ranges helpers.

The HistoryData caller is the awkward one. If the helper took an optional name filter, it would drift back toward the variants I'm trying to remove. So I'll have that caller fetch every reading and pick the sensor with FirstOrDefault on Name. This loads more rows, but the result should be the same as long as a device has at most one row per sensor name, which is probably true but worth a check. Tests should confirm that the status counts and the export columns are unchanged. They should also confirm that the per-sensor listing returns the matching sensor, or null values, when a device has several sensors.